With DeepSeek as the AI provider, uploading a file longer than the model's character budget for an automatic insight on a dashboard item makes the insight request end with an error message. DeepSeek is never called. The request should still go to DeepSeek, with the data trimmed to fit, so users with large attachments still get an answer.

The insight path works out the room left for data as the model's limit, from `GetMaxChars(fgptmodelo(provedorIA))`, minus `pergunta.Length`, minus a 500-character margin. It then cuts `indicadoresMin` with `Substring(0, max)` and appends "...". The uploaded file's text probably ends up in or beside the question, so a very long file can push `max` below zero. A negative `max` is always less than the data length, so `Substring` throws. The surrounding catch then returns its message, and no call to the provider is made. The existing comment even notes this as the expected outcome.

I'll clamp `max` at zero with `Math.Max`. A question that leaves no room then keeps no data, only "...", and the request still goes out. I could trim the question instead, but that changes what the user asked, and it probably removes the file content that matters most. A zero budget is harmless: `Substring(0, 0)` plus "..." is valid. The comment needs updating to match. The test should register a company with a DeepSeek key and upload a file of 2,800,001 characters for `dashboard3`/`grid2`. It should then check that the Ai call returns OK and that the outgoing hosts include DeepSeek's.